The addition question only works when `isQuestion1` is the flag turned on. If a level turns on any other flag, such as `isQuestion5`, the correct-answer box shows 0 instead of the sum in the question, and all six wrong-answer boxes also show 0. The player then sees seven identical zeros and cannot answer.

Every isQuestion flag should give a working addition question. The answer box should show the real sum, and the six wrong answers should be distinct and never equal that sum. This matters so that levels can use whichever flag their designers picked.

Today the code computes `answer1` as the sum of `questionOneValueOne` and `questionOneValueTwo`. The other answers, `answer2` through `answer10`, are never assigned, so they stay 0. The text of `actualAnswerBox7` is picked by whichever isQuestion flag is true; with several flags on, the last true one wins. So any flag other than `isQuestion1` writes 0. Separately, `getBogusAnswers` draws six values from its pool but copies them into `bogusBox1` to `bogusBox6` only inside an `if (isQuestion1)` block. Without that flag the boxes stay 0, which is why every box reads 0.

The fix has two parts. First, I set every answer field to the same sum right after computing `answer1`. This should happen before `getBogusAnswers` runs, although that method only compares against `answer1`. Second, I drop the `isQuestion1` guard in `getBogusAnswers`, so the retry check and the copy into the bogus boxes always run. The code also suggests another route: compute a different sum per flag, or add an `isQuestion` branch for each answer. But the question text shown is always built from the question-one operands, so a single shared sum is what keeps the display consistent. Adding nine more branches would repeat the existing bug pattern.

On edge cases, the operands are each at most 99, so the sum stays within the 0 to 199 pool, as the existing comment says. The rejection check still compares all six drawn values against `answer1`. That comparison is now correct for every flag, because all the answers are equal. The recursion retries whole draws until none of them collides with the sum, which is unchanged. The "last true flag wins" behaviour is harmless now, since every branch writes the same value. The comment above the box-text assignments that explains why the boxes stay 0 becomes wrong and should go. The comment about the answers keeping their default needs rewording.

A test should run the addition setup with at least flag 1 and one other flag, for example 5. It should check four things: the six wrong values are distinct, none equals the answer, each falls in the pool range, and the answer box shows the sum. It should also confirm that all seven boxes land on distinct slot positions.